In RewardedSkinPopup, the field that holds the parsed countdown start time is called `tempDate`. That name hides what the value is. It is the moment the rewarded-skin countdown began, and it is read later to compute the remaining time. Please give it a name that says this, so the countdown logic is easier to follow and maintain. Behaviour must not change.

Right now a private `System.DateTime tempDate` is set in two places. Both parse `RewardedSkinCountdown` with the invariant culture when that value is not "None", and both then show `CountdownMessage` and hide `NoVideoMessage`. The field is read again in the countdown display, where `tempDate.AddHours(timeLimit) - System.DateTime.UtcNow` gives the remaining span, formatted as "HH:mm:ss". So it is not temporary at all. It is long-lived state that stands for when the countdown started. I'll rename it `countdownStartDate`, which matches how it is used in the `AddHours(timeLimit)` expression. I'm not turning it into a property or a local, because it has to survive between the assignments and the later reads.

This is a rename only. Both assignment sites and the read in the countdown text have to change together, and the logic stays as it is, including the formatting quirk the comment describes where spans of 24 hours or more lose their day part. The field is private, so probably nothing outside this class refers to it, but I'll still search the project for `tempDate` to be sure. If there is a test at all, it should only check that the countdown text for a given saved start time and `timeLimit` is the same as before.